The test for closing the wizard only proves that the form stays open when the user answers No to the exit prompt and that the prompt is shown twice. It never checks that the form actually closes after a Yes answer. A regression that blocks closing entirely would therefore go unnoticed.

In ClosingAsksOnceAndStaysOpenUnlessConfirmed, the test drives the wizard through ThroughWizard with "btnConvert". It sets Dialogs.Answer to No, records form.Visible into stayed, then switches the answer to Yes and calls form.Close() again. The assertions check two things: stayed is true, and "Are you sure you want to exit?" was shown exactly twice. Nothing checks the state of the form after the confirmed close. A close handler that always cancels would still prompt twice and leave the form visible, and the test would pass.

I'll add a second flag, closed, set from !form.Visible right after the confirmed Close inside the same callback, and assert it next to stayed. Reading Visible mirrors how stayed is captured, so both sides of the prompt are judged the same way. Checking IsDisposed could behave differently depending on how the form was shown, so I'll avoid it. The dialog-count assertion stays as it is.